Changing a card's picture is not checked end to end. Nothing confirms that an image saved from the picture window reaches the server as a 640-pixel-wide JPEG and reads back that way. The picture data the window saves should also be usable from business code and tests.

This picture-window file imports Renvenor.Entrapass.Business.Models.Operation and Indeed.Extensions. The first is probably only there for the type that pairs a picture's bytes with its extension. The picture commands likewise reach into ViewModels.Commands.Component. I am putting that pairing into one small class in Renvenor.Entrapass.Business.Models, so a business-level test can build one the same way the window does. Leaving it where it is would force the test to depend on view-model code. Once the class moves, the Operation import goes. I still need to check that Business.Models itself is reachable here. Indeed.Extensions looks unused and goes too. System.ComponentModel comes in for what this file now needs from it, which I still have to confirm.

The picture-command files drop their Component imports as well. The test starts from a 1280×960 BMP and runs the ImageTools steps the window uses, because the webcam and Telerik types are WPF and cannot load under Mono. It saves through SaveCardPictureCommand and reads back with LoadPictureQuery. It should pin down JPEG format, 640 width and 480 height. It attaches the LoadingCompleted handler only after SetSource has run, then checks the picture at once, and it rewinds the stream before saving.